The login screen script does not build. Its setup code writes to fields that are never declared. It calls helpers that nothing defines. It also refers to a value converter, a panel name registry and a mesh animator component by names that do not resolve to anything in the project. Until it compiles, the login screen cannot run at all. The wanted outcome is that it compiles against the project's real encoder, name list and animation component. Slot values should stay encoded and be readable back in decoded form, and Start should still be able to launch its two coroutines.

Today loadLoginScreen looks up the global player manifest. It then seeds storedValue1 through storedValue5 and storedValues[0..3] through ValueConverter.FromNumber. It fills slots 0 to 3 (the bound is inclusive) with a ghost value and an encoded 99999. Under wDbg it clears PanelRegistry.playerPanelNames[playerNum]. Start casts a MeshAnimator component to reach animationMesh. None of the fields it assigns are declared in the class: wDbg, playerNum, panelName, the storedValue fields, the ghost floats, the per-slot arrays and the many static layout numbers. Ghost, GetSlotValue, FindSlot, SelectSlot, ApplyPassword, MainRoutine and SecondaryRoutine are used but not defined, so the class fails on every one of them.

The missing names are the cause. ValueConverter, PanelRegistry and MeshAnimator probably do not exist under those names. The encoder the rest of the project uses is the class with the unclear name DF325_b049f35c…. Its DF325_05d3cd9c… member encodes, DF325_c7c164f6… decodes, and DF325_521f4d2b… is the offset that Ghost needs. The player name list is DF325_3af90faf…'s DF325_78b3cbc2… array, and the animation component is DF325_36b7bdc0…. I would rather point the calls at those than add a ValueConverter wrapper. A wrapper is one more name that has to match the encoder exactly, and it could drift from what the other classes decode.

I declare the fields with the shapes the code implies. playerPasswords, panelLabels and the three int slot arrays all get four entries, which matches the i <= 3 loop. The layout numbers become static floats and ints. Ghost gets the same body the other classes use beside each encoded value. It reads the encoder's offset and passes it, with StringTable entries 1701 and 165 and the constant 5, through Boo's binary operator invocation. I leave those string table entries as they are. GetSlotValue decodes playerValues[slot]. FindSlot scans from start through 3 for a slot that has a non-empty password and a non-zero decoded value, and returns start when none qualifies. SelectSlot only sets currentSlot, and ApplyPassword sends the password through CheckPassword. I still need to look at the callers of these helpers to confirm that this is how they expect them to behave. MainRoutine and SecondaryRoutine get bodies that end at once, which is enough for Start to compile. What they should actually loop over still needs a look.

There are a few edge cases. The encode call takes both 0f and 0 and feeds float and int fields, so I need to check that the encoder has both overloads with matching return types. Otherwise storedValue1 and storedValue3 will not both compile. The debug path indexes the name list at 98. I believe that list holds 99 entries, so 98 would be its last index, but that is worth confirming. Start still throws when the object lacks the animation component.

Other files move at the same time. EventDispatcher drops its slot statics, FindPlayerSlot and GetIntInternal while SetValueInternal and GetInt still call them. So those members probably now live in another part of that partial class, and I should make sure each is defined exactly once. Example gains statics and per-profile tables that look like the same slot layout. Some other generator classes get their fields and constructors filled in, which suggests the build is being repaired in several places at once.

A test should first pin down that the project compiles. After loadLoginScreen runs, GetSlotValue(0) through GetSlotValue(3) should each return 99999. FindSlot(0, null) should return 0 when no password is set, and should return the first qualifying slot once a password and a non-zero value are present. With wDbg on and playerNum at 98, the name entry should be emptied and panelName should be the prefix, "98" and the suffix joined together.